Several structs in the pririvia namespace spell out simple conditions through throwaway boolean locals such as flag and flag3. These read as noise. The secret-length check, the misuse guard and the Equals override should state their conditions directly, with behaviour unchanged.

In this struct the constructor computes flag3 from a comparison of secretValue.teufm.Count with (int)hashHashSizeInBytes, then branches on it to throw ArgumentException("secret"). marqg copies !this.kluun into flag before calling ThrowHelper.ThrowMisuseOfStruct<ktknm>(). Equals(object) stores obj is ktknm in flag and returns flag && this.Equals((ktknm)obj). None of these locals is used again, so each one can be folded into the condition it feeds. The && keeps its short-circuit, so the cast only runs when the type test passes. The order of evaluation and every throw stay the same.

I could switch Equals to a pattern variable, but keeping obj is ktknm with the explicit cast keeps this a pure cleanup. The sibling structs slzdx and vhdvp share all three shapes, while tzupz and KeyScheduleLabel share only the Equals and misuse-guard shapes, and each gets the same edit for the shapes it has. Existing tests of Equals, the wrong-length secret and use of a default struct should still pass unchanged.